The station-mark test for the BR010 alignment, whose initial station is 46483.8985, expects the first minor mark at 46600, nine marks in total, and the 47+000 major at the fifth position. That is wrong. The first multiple of 100 at or above 46483.8985 is 46500, so the first mark of the range is being skipped. The expected result is ten marks from 46500 to 47400, with 47000 as the only major labelled '47+000'. Stationing output drives drawings and labels, so a lost first mark is a real defect, and the test must not lock it in.

The BR010 block in the test builds a CurveElement, calls Estaq with MinorInterval 100 and MajorInterval 1000, and asserts a count of 9, a first station of 46600, and the major at marks[4]. The header comment calls 46600 "the first multiple-of-minor inside the range", and the inline comment claims that 46600 is "the first multiple of 100 >= 46483.8985". That arithmetic is plainly wrong: 46500 is already at or above the initial station and is a multiple of 100. So the test encodes the bug instead of catching it. The placement of the first mark comes from how Estaq turns the phase of the initial station into the first step. I am fixing that offset (stepRaw, derived from lo and MinorInterval) in the element itself. The test then has to describe the correct behaviour.

I will correct the expectations rather than weaken them. The count becomes 10, since 46500 through 47400 in steps of 100 is ten stations. The first station becomes 46500. The 47000 major moves from index 4 to index 5, because 46500, 46600, 46700, 46800 and 46900 come before it. The label check stays '47+000', and the "first mark NOT major" check stays as it is, since 46500 is not a multiple of 1000. The guard before the indexed checks has to require at least 10 marks so that marks[5] is in range. Both comments need the corrected numbers, or they will mislead the next reader.

A test should pin the exact first station, the total count, and the index and label of the major, because those are what an off-by-one-interval error moves. The L = 1000 invariant with an initial station that is already aligned covers the other edge, where lo collapses to zero. It should keep passing unchanged, and I should confirm that it does after the Estaq fix.